Some private method names and a local flag in IRDSSoundController are misspelled or misleading. The gravel-surface sound updater is called graveSoundUpdate, and the turbo updater is called turboSounsUpdate. In PlaySoundByEvent, a flag named playOneShot actually marks that a clip has used up its allowed number of plays and should not play. These names make the sound code harder to read and search. The names should match what the code does, and behaviour must stay exactly the same.

The update loop calls graveSoundUpdate when gravelClip is set, and turboSounsUpdate when a turbo clip and source exist. Both names are typos. Anyone searching for "gravel" or "turbo sound" misses them. The worse problem is in PlaySoundByEvent. For non-looping clips with isPerNumberOfPlays, the local bool playOneShot is set to true in the else branch, meaning the play count has run out. Later checks use !playOneShot to decide whether to call PlayOneShot. So the flag reads as the opposite of its meaning: "playOneShot true" means "don't play". A name like playLimitReached states what the condition is and makes the !playLimitReached guards read naturally.

This is a pure rename. I rename the two private methods and update their single call sites in the update loop. I also rename the local variable in its declaration, its assignment, and both conditions: the time-interval branch and the plain non-interval branch. I don't touch any logic. That includes the self-assignments of volume and pitch and the dopplerLevel setting, even though they look odd. Changing them would mix behavioural edits into a naming cleanup. The methods are private, so outside callers are unlikely. Still, I should search the project for string-based invocation such as SendMessage or Invoke using the old names before assuming nothing else refers to them.

No behaviour changes, so there is little new to test. It is enough that the project compiles and a quick play session confirms three things: the gravel sound still plays on gravel when grounded, the turbo pitch still follows rpm, and event clips still stop once their play count is exhausted.